The counter that tracks how far the current output line has grown, used both when listing visible items in a room description and when listing what the player is holding, is named as if it held the space remaining on the next line. It actually holds the length already used on the current line. The name misleads anyone reading or adjusting the wrapping logic. Rename it so it matches what it holds, with no change in wrapping behaviour.

In both places, the room description loop over ob starting at index 1 and the inventory loop over objects whose room is 18, a local int starts at 0. Before each name is appended, the code checks whether the name's length plus this value exceeds 77. If it does, it adds a newline and resets the value to 0. It then appends the name followed by ". " and adds the name length plus 3. So the value grows from zero as text is written and measures the current line's extent. Nothing in the code counts down or refers to the next line, so nNextLineExtentRemaining describes almost the opposite of what it holds. That matters because the comment above the room check already speaks in terms of pushing the current line past 77 characters, and the name contradicts it.

I'll rename it to nLineExtent in both methods and keep every comparison, reset and increment the same. I won't pull the shared wrapping into a helper, because that is a bigger change than a naming fix needs. The variable is local to each method, so nothing outside has to follow. A test can pin down that the output is unchanged. For example, items whose lengths plus their three-character separators reach exactly 77 before the next name should still break or not break exactly as before, and an empty inventory should still end with "Nothing at all".